Team cohesion is saved incorrectly in two situations. When a piece of information affects every cohesion type at once, only one value reaches the database, so attack, man-to-man defence and zone defence fall out of sync with the in-memory team. After a training session that does not touch some cohesion category, that category is saved as 0 instead of keeping its current value, which wipes team progress. Both paths should persist the team's real current cohesion: all three values when all are affected, and unchanged values left as they are.

In the information path, the code computes a single `nouvelle_valeur` and always calls `Cohesion_DAO.ModifierValeurCohesionEquipeSelonType` with the information's `TypeCohesion`. When that type is `CohesionTypeCohesion.TOUTES`, the earlier branch probably updates all three properties on `equipe`, but one value under a "type" that stands for all of them cannot express three different numbers. For `TOUTES` I will call `ModifierValeurCohesionEquipe` with `equipe.CohesionAttaque`, `equipe.CohesionDefenseIndividuelle` and `equipe.CohesionDefenseZone`, in that order, since that is the order the training method's comment gives for this DAO call. Every other type keeps the per-type call. I still need to check how `ModifierValeurCohesionEquipeSelonType` handles `TOUTES` today.

In the training path, `infos` starts as { 0, 0, 0 } and a slot is only filled when the matching field of `informations` is non-zero. Whatever stays 0 is then written, so any untouched category is reset to zero in the database. Starting `infos` from the team's current three values fixes this without having to track which slots were touched. The same fix covers `informations` being null, which otherwise writes three zeros if the save still runs on that path.

I am also moving the closing brace of the attack block so that it ends after the zone-defence block. The defence-individual and zone checks then sit inside the `CohesionAttaque != 0` block. I need to check that this is really the behaviour I want before relying on it. Tests should cover a `TOUTES` information saving three distinct values, and a training that changes only one category leaving the other two at their prior values rather than 0. They should also cover attack at zero with non-zero defence, to confirm what actually happens to the defence values in that case. The existing cap at 100 must still apply.